The JSON this interface module produces is sometimes malformed. Module names or information that contain quotes, backslashes or control characters break the module-description payload. The Post (lat/lng/alt) tag payload emits `v` without quotes, so strict JSON parsers reject it. Failures while building extend data are swallowed without any trace. Consumers need valid, parseable JSON, and these errors need to be reported.

The module description is built by concatenating ModuleName, ModuleType and ModuleInformation into a single-quoted template. At the end, every apostrophe is replaced with a double quote. Any quote or backslash in the name or information therefore ends up unescaped, and an apostrophe in the text also becomes a stray double quote. A null value just disappears into the string. I'll pass the name and information through JsonEncodedText.Encode, falling back to string.Empty for null. The encoder escapes quotes, so it never emits a literal apostrophe the later Replace could corrupt. ModuleType is left as it is. The child module entries come from a per-item ToJson, and I'm giving that the same encoding so the whole array is valid. A full move to a serializer would be cleaner, but that touches more of the builder than this fix needs.

The Post payload writes the v key without quotes, while every other key in that template is quoted. Strict parsers reject it, so I'll quote the key. The empty catch around the extend-data send hides failures. I'll report them through _OnErrorMessage with _TitleName and the exception message. A test should parse the Post frame with JsonDocument and check that lat/lng/alt each yield their v values as strings. Ideally a name containing quotes should also round-trip through the description JSON.